The cart and order conversion code compares against the piece-counted finished product channel ("计件成品") by pasting its raw GUID string in several places. It also checks for App-side diamond conversion with a bare device number, 11. These magic values are hard to read and easy to mistype, and they can drift out of sync between the cart and order paths. The goal is for both checks to refer to the existing named definitions, with behaviour unchanged.

Today the cart grouping logic hard-codes "0e77c6ca-4a31-404f-b5ad-18882a2f15d0" three times. It uses it to select items for merging, to look up the pre-merge group whose ChannelName is reused, and to stamp the ChannelId on the merged ResClientGetListCartEntity. The order-goods conversion elsewhere repeats the same literal in the matching merge. Further down, the diamond conversion branch fires on `data.device == 11`, and nothing at that point says what 11 means.

I'll replace the channel GUID with EnumChannel.Inlay2Id at all three cart sites. The order-goods code gets the fully qualified LeaRun.Application.WCF.Entity.EnumChannel.Inlay2Id in the same spots. That way both merge paths key off one definition. The device check becomes `(int)DeviceType.OMS`. The cast keeps the comparison against the int field, so I don't need to change the type of `device`. The gold-type GUIDs and the "足金999" name also repeat. I'm leaving them alone for now and keeping this focused on the channel and device values. The fallback name "计件成品" stays as it is.

The edge cases are all about equivalence. Inlay2Id must hold exactly the old GUID string, and DeviceType.OMS must equal 11. If either differs, the merge or the diamond conversion quietly stops matching. So I need to confirm both values before relying on the swap. A test should do two things. It should feed cart items in that channel with the three gold types and assert they merge into one entry with the same ChannelId and ChannelName as before. It should also check that a device value of 11 still takes the diamond conversion path.